The SymbolInfo vector helpers go by short opaque names (cte, ctg, cth, cti, cmg, cmh), so ReserveSymbolInfoVector and other callers are hard to read and review. Give them descriptive names that say what each helper does, with behaviour unchanged.

ReserveSymbolInfoVector reads the size and compares the remaining capacity against _Count, then the remaining max size, calling Xlen("vector<T>") if that is exceeded. It then computes a new capacity, allocates 40-byte SymbolInfo storage, copies elements, and destroys and deletes the old range. Four helpers in that path have meaningless names. From their bodies, cte is (end-of-storage minus first) / 40, which is the capacity. ctg returns the constant 107374182u, the max size. cth walks the range in 40-byte steps, so it destroys a range. cti derives a growth amount from the current capacity, apparently adding half. I am naming them GetSymbolInfoVectorCapacity, GetSymbolInfoVectorMaxSize, DestroySymbolInfoRange and CalculateSymbolInfoVectorGrowth. The cmg/cmh overloads become GetSymbolInfoVectorBegin/End.

This is a pure rename. The definitions elsewhere change together with the calls here. The project still needs a search for any other callers of the old names, since a leftover reference would fail to compile. No logic moves, so the existing reserve behaviour is enough to check. A test should pin down the capacity after growth, the copied elements, and the Xlen path when the requested count is over the max size.